When every value fed to the chart is zero, as for a timetable with no penalties, the line is not drawn along the bottom of the plot as it should be. The chart should still plot such data on its zero line. Separately, drawing the chart should not leave behind a graphics pen for every line segment it draws.

RoundUp computes the axis maximum as Math.Ceiling(maxValue/1000)*1000 and then steps by 1000 until the result is divisible by division. With an all-zero series the start is 0. Since 0 is divisible by anything, the maximum probably stays 0. The scaling that maps values to pixel rows then likely divides by zero, so zero values land somewhere other than the bottom row. I will clamp the ceiling to at least 1 before multiplying, which makes the smallest axis maximum 1000. I prefer this to special-casing zero where the scale is used, because every caller of RoundUp then gets a usable range. Values above 1000 are unaffected. I will also update the doc comment to mention the minimum.

In the drawing loop, each segment is drawn with a new Pen that is never disposed. The width depends on whether j is even and the colour comes from _defaultColors[(j/2)%8], so the pen varies from segment to segment. The smallest fix is to wrap each pen in a using statement. A test should feed three zero iterations of one series into a 200×100 chart and check that the pixel on row 88, the bottom of the 88-pixel plot area, at x=100 is green.